In the tool that generates update.xml, some local and parameter names are misleading or too terse. The variable holding the manifest's full path is named as if it were a directory. The update node that is passed through the recursive directory walk and file listing has a two-letter name that says nothing about what it is. I want these renamed to say what they hold, so the manifest-writing and tree-walking code is easier to follow. The generated update.xml and the console output must stay exactly as they are now.

In Main, the program walks the current directory with GetDirFiles, which fills _onode. It then builds the path to update.xml in a variable called tdir, deletes any existing file at that path, and serializes the node with FileMode.CreateNew. The name tdir suggests a "target directory", but the value is a file path. That is confusing right next to the delete and create calls. GetDirFiles and GetFileItems both take the AutoUpdateNode as ap. Through the recursion and in GetFileItems, ap is what collects each file node and receives the aversion checksum when AutoUpdate.exe is found. A reader has to trace back to the call site to learn what ap is.

I'll rename tdir to manifestPath, and rename the parameter to updateNode in both methods. Every use has to move with it: the File.Delete and FileStream arguments, the GetFileItems call and the recursive GetDirFiles call, the files.Add call, and the aversion assignment. The compiler will catch any reference I miss. The new names don't collide with anything in scope. The parameters are private to these static methods, so no callers outside Main are affected, though a quick search is still worthwhile. I'm also tempted to rename _onode, _fs, _sz and the method names themselves, but I'm keeping the scope to the names that actively mislead or say nothing, so the change stays easy to review.

Behaviour doesn't change. The walk still runs before update.xml is written, so an existing manifest is hashed like any other file. The delete still precedes CreateNew. The name escaping and the aversion logic are untouched. The useful check is a regression one: run the tool on a fixed directory tree before and after the rename and confirm that update.xml is byte-identical. The tree should include an AutoUpdate.exe and a nested subfolder, so that both the recursion and the aversion path are exercised.